The axis-size measurement helper in CommonUI no longer compiles against OxyPlot 2.0. It assigns to the Width and Height of OxySize values, and those are now read-only. It also imports Galmeria.Phoenix.CommonUI.Controls.Graphs, a namespace that nothing in the build provides any more. The helper needs to build again and still return the same sizes as before. For a vertical axis that means subtracting the title distance and title height, using the wider of the widest label and the title, and applying the minimum width. For a horizontal axis it means subtracting the title distance and title height from the height.

Right now the method works on a local OxySize. It subtracts AxisTitleDistance and the title height from Width or Height, depending on whether the axis is vertical. It keeps a running maximumLabelSize while measuring each label through the render context, then sets Width to the larger of that label width and the title width. At the end it raises Width to minWidth. Every one of these steps assigns to a property of the struct. In OxyPlot 2.0, OxySize is immutable, so each of those assignments is now a compile error. The Controls.Graphs using is dead as well, since no part of the build holds that namespace.

I'm keeping the algorithm exactly as it is and replacing each mutation with a new OxySize that copies the dimension that doesn't change. Writing it step by step keeps the order of the two subtractions and shows clearly that each branch touches only one dimension. I could have collapsed everything into local doubles and built the size once at the end, but that would reshape the logic while I'm only adapting it to the API. The maximumLabelSize updates inside the label callback have to replace the captured local the same way, keeping whichever dimension didn't grow. For the namespace, I'm commenting the using out rather than deleting it, matching what I'm doing in the sibling axis files. Those files also move to the 2.0 Render(rc, pass) and FormatValueOverride forms.

A test should give fixed label and title measurements for both orientations. It should check that the vertical width becomes the maximum of the widest label and the title, and is never less than minWidth. It should also check that the horizontal height drops by exactly the title distance plus the title height.